Refreshing the folder tree after folders change on disk misbehaves. When a subfolder is created or removed under an open folder, the refresh should rebuild the tree once, show the new folder list, and keep the current selection, instead of failing or refreshing the wrong item.

The public renew walks every expanded root in this.Items and calls Renew(root) on each. A renew can rebuild everything, which replaces the roots. The loop then keeps iterating a collection that has just been swapped out underneath it. I want Renew(root) to report whether it did such a rebuild, and the loop to return as soon as one happens, with a short comment saying why. Skipping the remaining roots is fine because the rebuild has already refreshed them.

Inside the recursive renew there is a second bug. When a child of item no longer exists on disk, the code calls UpdateItemIcon and AddDirectories on tmp, the missing child, instead of on item, the parent whose contents changed. Both calls should target item, and the break stays. A test should create a folder under the selected open folder, call Renew, and check that the selection's children read "c,new".